The ASN.1 collection classes, such as the CRL set, still rely on unreadable names for the shared set base, the element-parsing interface, the tag values and the add method. Anyone reading or maintaining the parsing code struggles to follow it. These should use descriptive names consistently across every collection.

This class is the SET OF CertificateList for a message. It derives from Quatezo_QF and implements Quatezo_GB. Its constructor passes Quatezo_FB.L to the base. The explicit Quatezo_C1C implementation returns null for any tag other than Quatezo_FB.M. Otherwise it creates a Quatezo_IC, appends it through Quatezo_L5C and returns it so the parser fills it after it is in the set. The copy method also appends each CRL with Quatezo_L5C. None of these names says what it means.

The rename is shared: the base becomes SetOf, the interface IAsnSerializable with GetElementToParse, the tag enum AsnTag, and the add method Add. So this class has to switch to those names together with the other collections, including the certificate set, signer infos, recipient infos, extensions and attribute sets. I keep the behaviour exactly as it is: the M-only tag filter, appending before parsing, and the copy order. A useful test parses a CRL set that contains a non-M tagged element. It should check that the element is skipped, and that a copy holds the same CRLs in the same order.